When a checklist contains a Temperature question whose food item list is missing (null) rather than empty, the "no products available" check throws a null reference and the flow breaks. Such a question should be treated the same as one with no food items.

The condition filters SelectedChecklist.Questions for Temperature questions and flags any whose FoodItems has a Count of zero, or whose items all match the translated "NO_PRODUCT_AVAILABLE" placeholder, compared case-insensitively. It reads t.FoodItems.Count directly, so a question with a null FoodItems collection throws before the check can decide anything. Probably the data source sometimes leaves the collection null when there are no products, which means the same thing as an empty list.

I will put a null check in front of the Count test inside the same lambda. Because the or short-circuits, the null case counts as "no food items" and the later Count and All calls never see null. Initializing FoodItems wherever questions are built would be a wider change, and other code that reads FoodItems may still need a look. This fix does not guard against null Text on individual items. A test should feed a Temperature question with null FoodItems and confirm the branch is taken with no exception.